The file selection for a device breaks when it is opened with a null device instance path: later calls such as the count and the combo box methods fail instead of showing an empty list. Also, an empty registered file name silently selects the first file rather than being treated as not found.

Today `_FileNames` is only assigned inside the try block that sets `_deviceInstancePath` and then reads its `Length`. A null path throws there, the exception is caught, and `_FileNames` stays null, so everything that touches it afterwards fails. I initialise the field to an empty `ArrayList` at its declaration. That way the catch path leaves an empty list, and I don't need a null check at every use. The existing guard for a zero-length path keeps working. I only update the comment so it says the list is left empty.

The second problem is in `duplication`, which returns 0 for an empty name. That quietly picks index 0, whatever file happens to be there. It should return -1, the same as a name that `getFileNameToIndex` doesn't find, so that an empty name takes the not-in-list path and is added as the registered one. I still need to confirm that every caller handles -1 that way.

Tests should check two things. With a null path, the count is 0 and nothing throws. With an empty name, `duplication` returns -1 and not 0.